The pick-up and drop logic for carryable objects like the anvil tracks whether the object is being held in a private field named `trigger`. That name is easy to confuse with Unity collider triggers and with the `OnTriggerStay` range detection, so it hides what the flag means. It should be renamed so that it reads as "this object is being carried", with no change in behaviour.

In Anvil, a private bool `trigger` is set to true when the object is picked up. Pick-up happens only when `interaction.objectRange` is false and the flag is not already set; at that point `keep` goes on, the colliders are disabled, the object becomes `interaction.HeldObject` and `sticky` is set. The flag goes back to false on drop, which runs only when this object is the held one and the flag is true. So the flag only ever means "currently carried". The name `trigger` suggests collider-trigger state, and that is misleading next to `SetColliders` and the range logic in ColTrigger. I am renaming it to `carried`. I am not dropping it in favour of checking `interaction.HeldObject` alone, because the carried guard also controls the pick-up branch, and swapping it out could change behaviour.

ColTrigger has the same private field and uses it the same way, so I rename it there too to keep the two consistent. Because the field is private, nothing outside these classes should reference it. Other naming cleanups, such as Tree's `pf`, `scaleProgress` and `tmp`, go along with this. A test should confirm that pick-up and drop still toggle state the same way as before.